Copying a player's appearance (gender, handedness, backhand style, hair, headgear and the skin, hair, hat, kit and racquet colours) is currently only possible from an avatar. Other player configs duplicate the same field-by-field copy. Any player config should be able to copy its looks to another, with one consistent implementation.

Right now STAvatar declares a virtual copyAppearanceTo(CommonPlayerConfig other) that assigns the twelve appearance fields: female, leftHanded, twoHandedBackhand, hairStyle, headGear, skinColour, hairColour, hatColour, kitColour, kitSecondaryColour, racquetLowColour and racquetHighColour. Every one of those fields lives on CommonPlayerConfig, not on STAvatar. PlayerConfig.copyTo repeats the same twelve assignments inline before copying id, fullName and shortName. If the field list changes, two places have to be kept in sync.

I'm moving copyAppearanceTo up into CommonPlayerConfig with the same signature and body, still virtual. I'm deleting it from STAvatar so the inherited version is used. STAvatar's other copy method, which sets shoes and syncRequired, stays as it is. PlayerConfig.copyTo will call copyAppearanceTo(other) in place of its inline block. Existing callers of STAvatar.copyAppearanceTo should still compile through inheritance, but any subclass that overrides it needs a check. A test should confirm that copying from an avatar and from a player config both carry all twelve fields.